The `BBDDVehiclesEntitiesConnectionSettings` context cannot be used end to end against the vehicles database. Adding a user and a vehicle, listing a brand's models, and reading a vehicle's `Model` should all work through this context's own sets, as they do through the main context. Today Entity Framework cannot map the DataLayer entity classes or resolve the relationships between brands, models, vehicles, users and offers. Those links need to load so navigation works.

This generated entity file declares the DataLayer entities under `AccesDadesEF.DataLayer`. Their navigation properties go through `RelationshipManager` with names like "BBDDVehiclesModel.FK_Vehicle_Model". Nothing at assembly level declares those relationships, and nothing marks the assembly as carrying an EDM schema. With attribute-based mapping, Entity Framework probably skips the assembly's CLR types or fails to resolve the association names. So a navigation such as `Vehicle.Model` cannot load. The connection-settings context now lives in the same namespace and uses `Usuari`, so it depends on this metadata being present.

I plan to add an assembly-level `EdmSchemaAttribute` and one `EdmRelationshipAttribute` for each of the four associations: FK_Model_Marca, FK_Vehicle_Model, FK_Vehicle_Usuaris and FK_Oferta_Vehicle. Each is one-to-many and flagged as a foreign-key association, matching what the other generated file declares. I qualify every type with `global::` because `Model` is both an entity name and a common identifier, and the short form could bind to the wrong symbol. The role names must match the strings the navigation properties already use. In particular the role is "Usuaris" while the CLR type is `Usuari`.

One thing still needs a look. The other designer file gains the same four relationships. If both files compile into one assembly, duplicate relationship or schema attributes may clash at metadata load time, so I should confirm which file each project builds. A test should use the connection-settings context on a fresh database. It should add a user and then a vehicle for that user, check the Seat models come back as Ibiza, Leon, Toledo, and confirm the vehicle's `Model.Nom` reads "Leon".